On the main screen, the "new resident" button does nothing when clicked. It should open the residents window directly in add-new mode and set up the help video for adding a resident. The residents group button also does nothing, so its panel never appears. In addition, when a link is sent to a browser that cannot be started, the program fails instead of still showing the page. The page should then open in the program's own window. The test suite should cover the new-resident button, a guide button, and the browser hand-off.

In frmMain, btnDayarNew already has its MouseMove cursor handling, but nothing handles its Click event. The comment in btnDayarimList_Click explains that frmDayarim reads DayarimPeulaIndicator when it opens, so the value has to be set before ShowDialog. It lists 1 for the list and 3 for another action. New-resident mode is 2. The new handler sets the indicator to 2, sets VideoNativ and the frmVideo.lblPeula caption for the add-resident guide, and then shows frmDayarim. btnDayarim needs the same group-panel behaviour as btnTakbulim. It counts MoneClicks (MasachRashi at 3), calls HaserGroupim, shows tlpDayarim in row 2, moves wbrInternet to row 3 with a span of 9, and adds the usual blue/green hover images.

NavigateWebURL currently calls Process.Start with either the URL alone or the named browser, and nothing catches an exception. I'm wrapping both calls in a Try. On failure it sets VideoNativ to the URL and shows frmVideo, which the program already uses to display pages. That is better than adding a separate error dialog, because the user still gets the page.

The tests should check that the new-resident click opens only frmDayarim and leaves the indicator at 2. The guide check, btnShonotWebSite_Click, should confirm that frmVideo opens with the expected title and VideoNativ. For the browser path I'll pass a small executable shell script as the browser that writes its first argument to a file. The test then polls for that file, up to 50 tries of 100 ms each, and compares the URL. This checks that the address reaches the named browser unchanged.